There is no test showing that a fund (fondo) whose amount has decimals, such as 1500,5 entered in the funds form, is saved with its exact value in rendFondos. Amounts like this must not be truncated or misread, because fund balances feed into the rendiciones.

The test class already wraps its checks in EnPantalla and talks to the database through Ejecutar. Saving a fund goes through ClsFondos.guardarFondo, probably the same path FrmFondos.Grabar uses. None of the existing tests seem to use a fractional monto. That leaves a gap. The decimal could be lost or changed somewhere between the decimal property and the stored column, whether in parameter typing, the column's scale, or the culture's comma separator. I'm not claiming any of these is broken today, because I haven't checked, but the behaviour should be pinned down.

I'll add a fact that deletes codigoFondo 9032 first so it can be run again, and builds a ClsFondos like the form would, with monto and saldo both set to 1500.5m and nuevo = 1. It then asserts that guardarFondo returns true and that the stored monto, read back through Convert.ToDecimal, equals 1500.5m exactly. At the end it cleans up the row. A value with one decimal place is enough to catch truncation to a whole number. Using a distinct fund code keeps it clear of the other tests' data.